The logging fallback test also requires that an empty appender type falls back to the console appender. That case is not a behaviour we mean to guarantee, so the suite should pin down only the case we do promise: an appender type that cannot be resolved ends up on the console.

Today EmptyOrUnknownAppenderTypeFallsBackToConsole loops over two type strings, an empty one and "No.Such.Appender, Foundation". For each it points Console.Out at a fresh StringWriter and calls InitLog(type, false, cfg). It then asserts that Log.LogAppender is a Log.ConsoleAppender, that a Trace message stays out of the output, and that an Audit message appears tagged "Log.Audit". The empty string folds a second, separate question into the same assertions. How an empty setting should be read is not settled by this contract, and the test should not fix it in place by accident. Several neighbouring tests are also being cut back to what is really promised, so this fits the same cleanup.

I'll drop the loop and keep one pass with the unknown type, and rename the test to match. I won't write a separate test that asserts some other outcome for the empty string, since that would lock in behaviour nobody has decided on. The finally block that restores the saved stdout stays as it is. What the test must still hold: an unresolvable type gives a ConsoleAppender, Trace output is suppressed, and Audit output reaches the console.